Progress-arrow descriptions print each relationship's type, but the helper they call for the short form is not available where it is expected under the Da namespace. Relationship types should print exactly as P6 abbreviates them (FS, SS, FF, SF), so the descriptions read the way schedulers expect.

Right now the arrow-description code in Core (describeActArrow) formats a relationship with its predecessor code, the relationship type, the successor code and a category. It calls for the type's abbreviation through a bare Helpers reference, and that is being changed to Da.Helpers. So the Da helper class needs a public static mapping from RelationshipType to its two-letter form. I'm putting it next to the existing conversion helpers in namespace Da rather than inlining a switch at the call site, because describeRelArrow probably needs the same text and should share one mapping.

The mapping is a switch expression: FS, SS, FF and SF each map to the same letters, and any other value throws "impossible", since an out-of-range enum value can only come from corrupt data. The call sites are also moving to the renamed arrow fields (activityArrows, relationshipArrows, _word), which is separate. A test should check all four abbreviations and that an undefined enum value throws.